Calling channel queries such as GetChannelInfo while the radio is still fetching its channel list can fail or return corrupt results. The fetch fills the channel table from radio events at the same time a caller reads it. Queries made during the fetch should not fail, and they should agree with the finished list once the fetch ends.

Right now the radio event handler adds rows to dtChannels as channel data comes in. GetChannelInfo, the genre-list methods and the ChannelList string builder all enumerate or read the same DataTable without any coordination. A DataTable is not thread-safe, so a foreach over dtChannels.Rows that runs while the event handler appends rows can throw a collection-modified exception or see half-written state. I want one lock object, dtChannels itself, held around the event handler's switch and around each reader. That keeps the fix small. A copy-on-read snapshot or a separate lock field would also work, but locking the table is enough.

The test needs a long channel list so that the fetch takes a while. I write a radio file with 250 channels, power on a fresh instance, and call GetChannelInfo(250) in a loop while the status is "Busy" or "ChannelFetching". Then I assert that the final row reads "250|C250|A|T|Pop". Note that the genre sits last in the output even though it comes earlier in the file line.